The mirror panel's discipline lists break as soon as they are scrolled. With a scroll offset, the positive list starts filling label slots at the offset instead of at the top. Both lists stop early or index past the end, because they compare the slot number instead of the discipline number against the list length. The click data and colliders get attached to the wrong label. Scrolling the negative list also redraws the positive list instead. Each list should show the right window of disciplines from the top slot down, and each label should act on the discipline it displays.

The two fill methods each keep two counters. disciplinePosition is the label slot, up to 19. disciplineIndex starts at start and is the entry in positiveDisciplines or negativeDisciplines. The label key and Localize already use the slot for the label and the index for the discipline, which is the correct pairing. The rest of each loop mixes the two up. The positive loop starts disciplinePosition at start, so after scrolling, the top labels are skipped. In both loops the break checks disciplinePosition against the list Count, which is the wrong bound. That lets disciplineIndex run past the end of the negative list and throw, and the check is right for the positive list or a zero offset only by luck. The MirrorDisciplineObject assignment and Collider enabling index the label arrays with disciplineIndex. With any offset, in the negative loop that sets data on a different label than the one showing the text, or goes out of range.

My fix keeps both counters and puts each one in its role. The slot loop always begins at 0. The stop condition checks disciplineIndex against the Count. Every access to positiveLabels or negativeLabels uses disciplinePosition. I could fold the two into one counter plus an offset, but the existing structure already separates them cleanly. Keeping the roles aligned is the smallest change and matches the lines that were already right.

The negative scroll handler has a copy-paste slip. It advances or rewinds lastNStart but calls FillPositiveDisciplines, so scrolling the negative list reshuffles the positive one. It should call FillNegativeDisciplines. The bounds on lastNStart against negativeDisciplines.Count minus maxDisciplines stay as they are. I should still check whether the positive handler does the mirror-image thing correctly. I should also check that code after the loop, which uses num, probably to clear or disable unused slots, still works now that num counts filled slots from zero.

Edge cases: start of 0 with fewer than 19 entries should stop at the last entry. A maximal offset should fill exactly the remaining entries from slot 0. An empty list should fill nothing. A test should fill each list with a nonzero start and assert three things. The first label shows the discipline at start. Each filled label's MirrorDisciplineObject matches its shown key. Only the filled labels have colliders enabled. It should also scroll the negative bar and confirm only the negative labels change.